The order validators depend on shared shipment-reference helpers whose type, method and property names are unclear two- or three-letter tokens. That makes the rules hard to read and review: the Direct-delivery phone check, the special-service value check and the collect-terms billing check all read like puzzles. This file should refer to those helpers by descriptive names, consistent with the rest of the project. No validation result may change: every check must accept and reject exactly the same orders as today.

Right now the validators build an `at.aR` from `context.gC` (and sometimes `context.gE`). They call `aS` with a service name to test whether a reference exists, and `aU` with a name to fetch an `at.au`. They also wrap `specialService` in an `at.au` and read its `aG`, and read `aM` from the `at.au` that `aU` returns. From the call sites, `aS` is a boolean "contains this name" test. `aU` returns the matching reference or null. `aG` is a second value that must not be empty. `aM` is an option code compared case-insensitively with "R" when the freight terms are "collect". None of that meaning is visible in the names, so a reader has to reverse-engineer each rule.

The shared helper appears to be getting descriptive names across the project. Other validators already construct a `ShipmentReferenceLookup`, and their calls are moving to `ContainsName` and `FindByName`. So I'll point this file at `App.Shipping.Support.ShipmentReferenceLookup` and `App.Shipping.Support.ReferenceValue`, and use `ContainsName`, `FindByName`, `SecondValue` and `OptionValue`. I'll use fully qualified names instead of adding a using directive. That keeps the edit local, and I still need to check it doesn't clash with anything else in the namespace. I'm keeping the local variable names `aR` and `au` as they are, to make this purely a reference update with no logic touched.

The edge cases must survive exactly. The four Direct service names still each return false. A null result from the "Billing Options" lookup still fails the check. The "R" comparison stays case-insensitive, and an empty `SecondValue` still returns false. I need to confirm the renamed members map one-to-one onto the old ones, including both constructor overloads. I also need to find any remaining references to the old names elsewhere that would stop compiling. Tests should pin each rule: a missing phone with and without a Direct service, collect terms with the option present, absent and set to another code, and a special service with an empty second value.